Several MonoBehaviour scripts use throwaway names such as `asd`, `aaa`, `updpwn` and `a` for collision parameters, trigger flags, lerp targets and speed factors. This makes the gameplay code hard to read and maintain. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In this trampoline script, `OnCollisionStay` takes a parameter called `asd`. When the other object is tagged "Teker", the handler zeroes that object's Rigidbody velocity. It then applies an upward `ForceMode.VelocityChange` of `(0, 2, 0) * deger * Time.deltaTime`. Only the parameter name hurts readability. I am renaming it to `collision`, which is the conventional name for Unity's `Collision` argument and the name I am using in the sibling scripts' collision handlers.

This is purely a rename. The tag check, the velocity reset, the force expression and the explanatory comment about `deger` all stay the same. The field `deger` is a Turkish word rather than a placeholder, so I am leaving it alone. Unity binds `OnCollisionStay` by method name and signature, not by parameter name, so the message still fires. Nothing needs a new test. A quick play-mode check that a "Teker" object still bounces off the trampoline is enough.